Some inserter quest conditions ignore part of what they are configured with. When a machine type is set, "give to type" and "take from type" pass for any inserter aimed at that type, even if it holds a different resource. "Take" ignores its takeFrom machine entirely and passes on the held resource alone. A quest asking for iron to be fed to a smelter can therefore complete while copper is being moved, or while iron goes into the wrong machine. Each condition should honour all of its settings.

Today OnInserterGiveToType and OnInserterTakeFromType, when their machine type is not None, loop over inserter events and their MyInserterTargets. They return true as soon as a target's obj.type matches, and never read targetResource. The comments even say the resource is ignored in that branch. OnInserterTake is documented as not consulting takeFrom, and it checks only heldResourceId against targetResource.uniqueIDHash. So each condition drops one of its two configured criteria.

The fix is to require both criteria on the same inserter event. In the two type-based conditions I add the held-resource comparison next to the type test inside the inner loop. Checking the resource in a separate pass would let one inserter supply the type and another supply the resource, which is the same mismatch in a new form. The None branch of OnInserterTakeFromType already checks only the resource, so it stays as it is. In OnInserterTake I skip an event when takeFrom is set and none of its targets has obj.info equal to takeFrom. A null takeFrom keeps the resource-only behaviour, so quests that never set it do not change. Using Any over MyInserterTargets needs System.Linq available in this file, which I still need to check. The comments and summaries have to be rewritten, since they currently describe the old behaviour.

A test should build one inserter event that targets a smelter while holding copper. With iron as the target resource, both type conditions must be false. Once the event holds iron, OnInserterTake must be false for a container BuilderInfo and true for the smelter's.